When an effect changes the camera, the field of view follows the value the caller passes, but the player height always eases toward the single fixed effect height and ignores the height that was passed. Every caller should get the height it asks for, including a return to normal height.

ChangeFOVOnEffect takes newFOV and newPlayerHeight. It lerps camera.fov toward newFOV, damped by moveDamping times Time.deltaTime, but it lerps playerHeight toward the playerHeightOnEffect field. The newPlayerHeight argument is never read. The old comment admits this: height moves toward playerHeightOnEffect whichever branch calls the method. A caller that wants to bring the camera back to its normal height probably passes the normal height, and that value is dropped. The camera then stays at or drifts to the effect height. I fix this by lerping toward newPlayerHeight, the same way fov already uses newFOV. I also update the comment.

I could delete the unused parameter instead. But then each caller would have to set the field before calling, and the branches would still share one target. The callers in Update still need a look, to confirm that each one passes the height it means, and that the effect branch still passes playerHeightOnEffect. A test should drive one effect on and then off, and check that the height eases toward the passed value and then returns.